Nearly every game test boots the program and then waits for the main menu by repeating the same two statements. In some files that pair sits inline, and in others it sits inside a private helper. When the boot sequence or the menu wait condition changes, every copy has to be edited, and one missed copy lets the test files drift apart. The tests should share one way to get from boot to the main menu.

Right now SaveDataTests and the other test classes each call GameScenes.Boot(). Then they assert that Engine.RunUntil reaches scene 1 with GameMainCtrl.Instance.MainState at MainMenu within 10 seconds. MenuJobsTests, CoreGameplayTests, ItemTests and SkillTests wrap that pair in their own Boot or StartRun helpers, and AchievementAndUITests has a static Boot that also returns UICanvas.Instance. Every copy is the same, so it belongs in one protected static helper on the GameTest base class that all of these tests already derive from.

I'll keep the helper to exactly those two steps and give it no return value. Some callers read UICanvas.Instance afterwards, but others don't, and the tests that do can read it themselves. The local helpers that add more work, such as the extra Engine.Run or saving PassTutorialCnt first, keep that work and just call the shared helper. AchievementAndUITests' private Boot goes away entirely. The statistics that each test saves before or after boot stay where they are, so each test's ordering doesn't change. No new test is needed, and the existing suites passing unchanged is the check.